When paging is switched on and the page-size box is left empty or holds non-numeric text, the query handler throws instead of refusing the input. It should reject that input the same way it already rejects a page size of 0: show the message and run no query.

Right now the handler clears chaProductAlls and then, if checkFenYe is checked, calls int.Parse on the trimmed txtFYTS text and compares the result to 0. int.Parse throws on empty or non-numeric text, so a blank or mistyped box crashes the action. It should just show "分页显示条目数不能为0" and return. The existing comment even admits txtFYTS must hold an integer. I'll switch to int.TryParse and treat a failed parse like zero, in the same condition, so both cases share one message and one early return. The clear still comes first, so no old pages survive the refusal.

Negative sizes still get through, as they did before. I'm not changing that here. The other query handlers use the identical int.Parse guard and need the same edit, along with the one place that nests the check inside the checkFenYe block. A test should cover an empty box, letters, and "0": each should show the message, run no query, and leave chaProductAlls empty.